When a player's score passes several achievement thresholds at once, only one achievement unlocks per check, so a player who reaches 5000 in a single check gets just the lowest pending one. Every achievement whose threshold the score meets should unlock in that same check.

Right now the rookie, strategist (score >= 2500) and ring master (score >= 5000) checks form one else-if chain. The first branch whose condition holds runs, sets its flag, calls GameServicesManager.instance.UnlockAchievement, and skips the rest. If the check runs again with the same score, the next tier is reached because the earlier flag is now set. But if this code runs only once for a given score, perhaps at the end of a run (I still need to confirm the call site), the higher achievements are never granted. The tiers do not exclude each other, so chaining them is simply wrong.

I'll make each tier its own independent if. Each flag still stops a repeat unlock, so a check that runs often will not spam the service. There is no reason to reorder the tiers or restructure them beyond this. A test should reach a score of 5000 or more in a single call and confirm that all three flags are set and each ID is unlocked exactly once. A second call should unlock nothing more.